Several gameplay scripts fetch components they already hold, for example calling GetComponent<Image>() on a field that is already an Image. These round-trips make the code noisy and do needless lookups at runtime. Clean them up so behaviour stays exactly the same.

In ParkingHandler, ParkingImage is used with fillAmount, so it is probably already typed as Image. That means ParkingImage.GetComponent<Image>().enabled asks the same GameObject for the same component it already has. This happens when a ParkingSpot trigger is entered and in both branches where fillAmount reaches 1. I can set ParkingImage.enabled directly instead. The result is the same component, so the on/off behaviour does not change. If ParkingImage were null, both forms would throw, so there is no new failure case.

The same pattern shows up elsewhere. FindObjectOfType<T>().GetComponent<T>() can become FindObjectOfType<T>(). col.transform.gameObject is just col.gameObject, and temp.transform.gameObject.name is just temp.name. A test should check that the parking indicator still appears on entering a ParkingSpot and hides once the fill completes.